Many names in the wing vapor code say something other than what the code does, and that misleads anyone reading or tuning it. The mass field is called grams but holds kilograms. The side check is named for the lost side but returns the side that keeps the vapor. The pose toggle is called a swing fix although it gates pose following and shape carry. Several locals reuse "span" or "chord" for things that are neither. The names should match the meaning and units, with no change in behaviour. Anyone who sets the pose toggle from outside will need its new name.

This is a naming cleanup with no change in behaviour. Several names now contradict what the code does. The job's mass field is filled from `v.GetTotalMass() * 1000d`. That is probably tonnes turned into kilograms, yet the field is called `MassG`, and it goes straight into `AirframeBuilder.Build`. `LostSide` has a doc comment saying it returns "the side that still carries the vapor". The static `SwingFix` is described as controlling "the pose check and the shape carry". In `PoseMoved` and `CarryShape` it really is the switch for following the measured pose. So I am renaming these to `MassKg`, `KeptSide` and `FollowPose`, and the name then says what the comment already says.

The locals have the same problem. In `CarryShape`, `span` is the time between two shape measurements, so it becomes `interval`. `left` is the largest offset still to decay, so it becomes `remaining`. In the log routine, `span` is the box extent, so it becomes `boxSize`. In `MeasureFlex`, `refChord` is `semi` plus the root span, a length along the span and not a chord, so `refLength`. The same function calls the inverse attitude `world2vessel`, while `FlexResidual` takes it as `toCanonical`. I am using `toCanonical` in both so one quantity has one name. Inside `FlexResidual`, the distance past the wing root is `rs`, but `MeasureFlex` calls it `over`, so I am aligning them. `bend` becomes `flexRotation`, since it is the quaternion built from `flexTurn`.

In the measure routine, `poses` counts command parts and `command` sums their offsets along the axis. They become `commandParts` and `commandOffset`. `liftoff` is true when landed, splashed or under 30 m/s, which is the opposite of its name. It is already stored as `Grounded`, so the local should be `grounded`. `cross` is the smaller of the outline's two grid extents, so `smallerExtent`. `Triangles` returns a list of raw meshes snapshot in the current pose, not triangles, so `SnapshotMeshes`. In the job runner, the stopwatch named `flatten` times the build, cover, sizing, body and prepare stages through `Lap`, while the flatten itself runs on a task with its own watch. I am renaming them `stage` and `flattenWatch` so the timing fields are not misread. The `watch` stopwatch started in the measure routine looks unused, so I am dropping it. I still need to confirm nothing reads it further down.

I could instead just fix the comments and leave the names. But comments already state the right meaning in places such as `LostSide`, and the wrong names still mislead at every call site. Renaming is the fix that holds. For `MassG` I considered changing the multiplier to match the name. That would alter what the airframe builder receives, and the builder presumably expects kilograms, so the name is what has to change.

The one public static rename is `FollowPose`. It is a `public static` field, so anything that sets it by name, such as a settings UI or a config loader, has to move with it. I need to search the project for `SwingFix`, and also for `MassG` and `LostSide`, in case anything outside this class reads them. Private members and locals have no reach beyond their scope. I also have to catch every use. `span` appears in two places with different meanings, and `flatten` sits right next to `flattenTask`, so I have to rename carefully.

Behaviour should stay identical, so a test should pin it. Run the same vessel measurement and check that `Ok`, the resulting shape and the mass passed to the builder match the values from before the rename. With the toggle off, pose drift should still be published and `PoseMoved` should return false. `KeptSide` should return the same sign for a one-sided surface set as before. The periodic log line should keep the same format and values.